The mark panel test checks that open empty holes show their "Empty" status, but it never checks what happens when the player presses the add/change button on such a hole. That interaction should send the server a request to set a mark into that hole, and a test should pin it down.

The test already lays out the mark panel and asserts the status text of each hole. Hole 4 reads "[1aba00]Empty[-]", and holes 5 and 6 read as locked until levels 25 and 35. After that, the test clears socket.frames and clicks btn_summon on the left side. Nothing covers the btn_change button on an open empty hole, so a broken handler or a wrong hole index in the outgoing request would go unnoticed.

I will add a short block right after the status checks and before the summon section. It clears socket.frames, clicks right/marks/4/btn_change through Player.Click, and asserts the first frame byte for byte: 38, 30, 0, 0, 1, 246, 4. The trailing 4 should be the hole index, and the earlier bytes are probably the header and the opcode for the set-mark request. Comparing the whole frame is stricter than checking only the opcode. Clearing the frames first keeps this check independent of frames sent earlier in the test.